The client code picks the game, delivery status and returnable value using bare integers such as 1, 2, 4, 5, 6 and 0. Comments have to explain what each number means, and those comments drift out of date. Every game check and status update should name what it means, so readers and later edits cannot confuse ETS2 with ATS or mix up delivery statuses.

In this file the game is tracked as a plain int. The save-folder code tests game == 1 to pick the ETS2 local and Steam paths, the 227300 cloud id. In the two profile-handling blocks, `var game` starts at 1 and becomes 2 when Nastaveni.hra is "ats". A comment explains that 227300 and 270880 map to "game 1 and game 2". The project already has a _Game enum with Ets2 and Ats, so I will cast those members to int in the comparison and in both assignments. I am not changing the int variable or the method parameters to the enum type. getGameVersion and whatever consumes `game` downstream still take int, so casting keeps every signature and the stored values the same. The steamId handling and the profilePath.Substring(0, 6) check stay as they are. A path shorter than six characters can still throw there, and that is a separate fix.

The same cleanup applies in the other files. getGameVersion moves to _Game, and the upload code uses _StatusDelivery.Accepted, AcceptedDuplicate and Refused with _DeliveryReturnable.Default instead of 4, 5, 6 and 0. The doc comment listing the raw numbers on _StatusDelivery then goes away. A test should confirm that _Game.Ets2 == 1 and _Game.Ats == 2, so that "ats" still resolves to the 270880 folder and ETS2 still resolves to 227300.